In archive playback through the retranslator, asking the player to slow down makes it speed up instead. Both the speed-up and the slow-down controls end up raising the speed. Slowing down should lower the playback speed on the server, so operators can step through recorded footage.

The archive reader has two speed methods. Each looks up the retranslator facade for the record's server by casting _record.Channel.Server to ServerMetadata. The second method is meant to slow playback down. It repeats the first method's body exactly, so it also calls IncreaseSpeed with ClientParameters.IP and _threadId. That is a copy-paste slip. The fix is to have the slow-down method call DecreaseSpeed with the same arguments. The guard and the facade lookup stay as they are.

The comment above the cast in the speed-up method says the cast throws an InvalidCastException if the record's server is not a ServerMetadata. That reads as if the cast were fragile. I'll reword it to say the record's server converts to the metadata of the node it runs on. I still need to check that this conversion actually holds for the Server type.

A test should pin down three things: decreasing reaches the facade's DecreaseSpeed, increasing still reaches IncreaseSpeed, and both pass the client IP and thread id.